After a new lord logs in and the opening story plays, finishing the opening battle leaves the player stuck in it. The player never reaches town. Once that battle ends and its closing dialogue has run, the end-battle button should take the new lord into the town scene. The login test should cover this whole path.

Right now the login test stops once the town data is ready: master info matches the player, there are two free workers, and the net state is connected. Nothing exercises the opening story that follows. In BattleMain, the end-of-battle handling only has a branch that changes to ActionState.BattleEnd and runs ActionBattleEndStart. A battle of type BattleType.Scene, which is what I take the opening fight to be, probably doesn't reach that branch, so it has no exit. I'll add a branch for BattleType.Scene that calls Loading.LoadLevel("Town"). I'm putting it in that existing dispatch rather than adding a new hook in OpeningStory, because the battle is what knows when it's over. The end button can only be pressed after the opening dialogue, so the dialogue still gets to play. I still need to check that other Scene battles don't hit this path by accident.

For the test, I'll find the OpeningStory object and wait until mSpriteHand is active. Then I click skip and assert that mStep is 2. After that I click the battle button and wait for the GuideDialog to show. Finally I click m_goEndBattleButton and wait until Application.loadedLevelName equals ValidateServer.TOWN_SCENE. That pins down both the jump past the story and the return to town.